The timer code uses misleading names. MicroTimerControl's SetInterval and SetOffset actually attach and detach tick handlers. WaitRegistration calls its tick subscription "Completed". The event-args classes are named ElapsedEventArgs2 and ElapsedEventArgs3. I want names that say what each member and type really does, so that callers stop misreading the timer wiring.

In AppController, when the micro timer is active, OnTimerTick is hooked up through MicroTimerControl.SetInterval and unhooked through SetOffset. Neither method sets an interval or an offset: they forward straight to TickLoop's AddTickHandler and RemoveTickHandler. The constructor has the same problem in reverse. It feeds the interval through SetElapsedTicks and the halved first delay through SetTargetInterval. WaitRegistration names its tick event "Completed". The two OnTimerTick overloads take ElapsedEventArgs2 and ElapsedEventArgs3, and those names don't say which timer raises them. I'm renaming rather than adding wrapper aliases, because aliases would keep the confusing names alive.

The renames touch every caller. That means the AppController overloads, the delegates in StopwatchTimerControl and ElapsedTimer, their Dispose paths, and the existing tests. The rest of the callers still need a search. Overload resolution in AppController stays unambiguous because the two args types remain distinct. Behaviour must not change, including the integer-halved first tick. The tests should keep checking that ticks arrive after a handler is added and stop after it is removed.